When I pull a printer's configuration from the command line, the driver property entries in the written file use a different key form than the entries the GUI writes when it saves a configuration. The GUI writes them as "Config:<name>". Files from the two paths should look the same, so that a pulled configuration matches and works just like one saved from the GUI.

In Pull, the current code takes SchemaCore.GetXpathAndCurrentOptionsDictionary(), encodes special XML characters, and hands the dictionary straight to Utility.ConvertXpathToPrintTicket. Keys that start with "Config:" therefore go out exactly as the schema core holds them. That form carries four extra characters right after the seven-character "Config:" prefix, which the GUI save does not write. The simplest fix is to reshape the keys only at this write point. I build a new dictionary in which every "Config:" key has those four characters removed, so it ends up as "Config:<name>". All other keys and all values stay as they are. I don't want to change the keys inside SchemaCore itself, because other code probably looks them up in their current form. The ToDictionary call needs System.Linq. I also pass the pqName argument to Log.Enter as an explicit object array, which is probably needed to pick the right overload.

There are two edge cases to keep in mind. The first is a "Config:" key with fewer than four characters after the prefix, because the removal would fail on it. The second is two keys that collapse into the same name, because ToDictionary would then throw. A test should pull from a seeded queue and check that the file holds "Config:<name>" entries in the same form the GUI save produces, with the non-Config entries unchanged.